The test player's Click always simulates a mouse press and release over the named object. On mobile, the game reads touches and not the mouse, so scripted clicks in tests do nothing there. Click should behave like a tap on mobile, a finger touching down on the object and lifting, so the same tests work on every platform.

Today Click finds the target, works out pixels per unit from the camera's orthographic size, and turns the target's offset from the camera into a screen point. It sets Host.mousePosition there, then presses mouse button 0 and releases it with a frame after each. On a platform where input comes from touches, that mouse state probably never reaches the game's click handling, so the click is lost. I'll keep the screen-point math and put the point in a Vector2 first. Then I check GameUtility.GetPlatform() for PlatformType.Mobile. On mobile I set a single touch with id 0 at that point in the Began phase, run a frame, set it again in the Ended phase, run another frame, and return true. Otherwise the mouse path stays as it is.

For this to work Host needs a way to inject touches. A SetTouches that accepts Touch values, and a Touch constructor taking id, position, phase and delta, probably have to be added or checked in other files. The game's input code also has to read from Host and not straight from the real input device. A test should switch to mobile, Click a button, and confirm its handler fires exactly once. It should also check that the tap lands on the same screen position the mouse would have used.